The two TCE entry forms (F_TCEnovo and F_TCE) each carry their own copy of two rules. One works out the weekly hours of a TCE and the total hours still to be completed, and shows both. The other refuses a weekly load above what the course allows under Art. 10 of Lei 11.788/08. The copies are already drifting: the MsgBox flags differ slightly between them. Any future correction would have to be made twice. Both forms should follow one rule, with the same totals shown and the same refusal message, so they cannot disagree.

Today both forms have a private `calculaHorasDoTCE` with the same body. It uses the typed jornada if there is one. Otherwise it takes the end time minus the start time, subtracts the interval when both interval fields are filled, multiplies by 5 and truncates with `Fix`. It stores the result in `hrTCE` and writes the two labels. The integralizar total is whole weeks between the dates times that weekly figure. `VerificaJornadaSemanal` is also duplicated: it looks up `jorObrig` or `jorNaoObrig` for the course through `Localizar_ID_na_tabela`, falls back to 30 when the value is 0, and shows a critical message when the hours exceed it. The only difference is `vbCritical + vbOKOnly` against `vbCritical`. vbOKOnly is zero, so both show the same box.

I'll move both rules into M_Funcoes as public functions, `HorasSemanaisDoTCE` and `JornadaSemanalPermitida`, and reduce the form methods to one-line calls. `HorasSemanaisDoTCE` receives the textboxes and labels directly, because updating the labels is part of the rule and I want that in one place as well. Returning the hours lets each form keep assigning its own `hrTCE`. Pulling the logic into a shared base form is another option, but it would touch the designer-generated classes, which is far heavier. A module function fits alongside the other helpers there. For the limit check I pass the two radio states as Booleans, so the module does not depend on either form's controls.

The `On Error Resume Next` behaviour has to survive. If the jornada is non-numeric or a time or date fails `CDate`, the failing statement is skipped. `horas` starts at 0, and I assign the return value before touching the labels, so a later date error still returns the computed hours. Before, each form reset `hrTCE` to 0 first. Now the return value replaces it outright, which comes to the same thing. When neither radio button is checked, the maximum stays 0 and falls back to 30, as before.

A test should pin down a few cases. A filled jornada must win over the times. 08:00–12:00 with a 12:00–13:00 interval and 17:00 end gives 8 h × 5 = 40. A missing interval must not be subtracted. 20 days between the dates counts as 2 weeks. A course value of 0 means 30. Hours equal to the maximum must pass, and only hours above it are refused. Callers elsewhere in both forms should still read `hrTCE` and `VerificaJornadaSemanal` unchanged, which is worth a quick look.